Calls to ClsException.GestException across the GestoreFramework classes use several different severity names for the same idea. Messages go out as MESSAGE, Information or INFORMATION. Caught exceptions go out as SYSTEM, ERROR, ERRORE_GENERICO, ERRORE_APPLICATIVO or Application_Exception, depending on which file you open. This makes the code hard to read and inconsistent for anything that looks at the severity. We want every call to use one agreed pair of names: INFORMAZIONE for user-facing notices and ERRORE for failures. Each method's return values and fallbacks stay as they are.

In this file, the category-existence and permission helpers report problems through ClsException.GestException with two older severity names. The perspective checks in ControlloEsistenzaCategoria use enumErrorType.MESSAGE for PROSPETTIVA_NON_AMMESSA and PROSPETTIVA_INESISTENTE, and ControlloEsistenzaRecordInCategoria uses it for CATEGORIA_SENZA_RECORDS when bVieMsg is set. The catch blocks of ControlloEsistenzaCategoria, ControlloEsistenzaRecordInCategoria and both GetPermessoDocumento overloads pass ex.ToString() with enumErrorType.SYSTEM. The sibling files have the same problem under other names, such as ERROR, ERRORE_GENERICO, ERRORE_APPLICATIVO, Application_Exception, Information and INFORMATION. The result is a pile of synonyms for what is really two severities.

I am mapping every user-facing notice to INFORMAZIONE and every caught exception to ERRORE. I could keep both old and new names as aliases inside enumErrorType. I am not doing that, because the synonyms would survive and nothing would stop new code from using them. Converting each call site is mechanical and keeps all severity names in one vocabulary. The control flow stays exactly as it is. Each branch still returns false, and GetPermessoDocumento still falls back to enumPermessi.Nessuno. The one subtle point is semantic. MESSAGE and SYSTEM may be handled differently inside ClsException, for example shown to the user versus logged. I need to confirm that INFORMAZIONE and ERRORE give the same treatment there, or the category checks would quietly stop showing their prompts.

Other parts of the project have to move at the same time. The enum itself, and the switch or if chains inside ClsException that branch on these values, need a look so the new names are handled and the old ones can eventually go. Every other file in GestoreFramework is being converted in parallel. I also want to search the rest of the solution for leftover uses of the retired names, so the build does not break if they are removed. Where the sibling files tidy up their usings, I will check that the dropped namespaces are really unused.

Tests should call ControlloEsistenzaCategoria with a non-matching and a missing perspective, and assert that it returns false with INFORMAZIONE severity. ControlloEsistenzaRecordInCategoria with bVieMsg true on an empty category should do the same. Forcing an exception in GetPermessoDocumento should still return Nessuno and log with ERRORE severity and the method name as context.